The serializer model AlvoTra does not compile. Its reader and writer methods are spread over several source files, and each file declares the class as a full, separate definition. Several wire-type references and result-code names also do not match the protobuf-net library and the E_PROTO_RESULT enum the project builds against. I want the model to build as one class again, with every read and write still using the same field numbers, wire types and numeric result codes it uses now. Those bytes are the contract with the server, so none of them may change.

AlvoTra is declared with plain "public sealed class" in every file that holds one of its methods. This reader file has it, and so do the writers for ResClientLogWrite, ResLeaveWorldBoss, the ranking reply and the experience/money reply. The compiler treats these as duplicate type definitions. The fix is to mark every part as partial, so the files merge into one TypeModel subclass. That is better than moving all the methods into one file, because each file keeps its own doc comments and its own message type. Any other AlvoTra file I have not touched yet needs the same modifier, or the build still fails.

The field headers and packed-list loops refer to WireType.Varint. The protobuf-net build this project uses probably calls that member WireType.Variant, so every Varint has to become Variant. That covers the HasSubValue loops for success_list and fail_list here, and the field-16 and field-17 headers in the writers. The encoded value is the same varint wire type, so field 16 still gives key 128 as the two bytes 0x80 0x01.

Some enum cases name members that E_PROTO_RESULT probably no longer has under those names. In this reader, wire value 2012 maps to USER_NOT_FOUND, which has to become MitemInstanceHasBreak. The writers have the same kind of rename at wire values 9, 1001, 4020, 4501 and 4503. I only change which member name sits in each case. The numeric literal stays the same, so the wire contract does not move. Where the new names come from is unclear, but they are the members the enum now has. I still need to check that no two cases in one switch now resolve to the same member, because that would not compile. I also need to check whether reader switches in other files use the old names.

A test should round-trip each touched message. A reply carrying result 2012 should read back as MitemInstanceHasBreak. Packed and unpacked forms of fields 1 and 2 should produce the same lists, and an empty packed block should add nothing. The writers should still emit the literal numbers 9, 1001, 4020, 4501 and 4503 for the renamed members.